The mission checkpoint interface in LORVIVIO.Model.Common.Mission exposes its properties as read-only, so code holding only the interface cannot update a checkpoint's projected attempts, min/max, Bugstar flag or index. These properties need to be settable through the interface, matching the mission interface.

Today IMissionCheckpoint, which extends IAsset, declares ProjectedAttempts, ProjectedAttemptsMin, ProjectedAttemptsMax, InBugstar and the nullable Index with getters only. Any caller that needs to edit or fill in a checkpoint must cast to the concrete type or rebuild the object. The mission interface is being opened up the same way: Description, MissionId, ScriptName, the projected-attempt values, Singleplayer, Active and InBugstar all gain setters there, while Category stays get-only. I could add separate update methods, but plain setters on the interface are simpler and keep the two interfaces consistent.

Index stays uint?, so setters must still accept null for an absent index. Implementing classes probably need public setters now. If any use private set or compute a value, they need a look, because they will no longer satisfy the interface. A test should set each property through an IMissionCheckpoint reference, including Index to null, and read back the same values.